When the Carthage source resolver meets a dependency that was already resolved elsewhere in the tree, it swaps in the cached package but still walks that package's dependencies again. That repeats work and can add duplicate child entries. An already-resolved package should be linked to its new parent without being walked again.

At the moment, when TryGetEquivalentDependency finds a globally cached equivalent, the method switches depPackage to that equivalent. If the dependency is not top level, it links the package under the parent through _dependencyResolutionService.AddChildDependency. Then it falls through to the switch on package.RepositoryType and walks the dependencies again. The cache is meant to make a nested reference pick up the top-level definition rather than its own Cartfile. Since the cached package has presumably already had its children resolved, walking it again repeats that work. It probably re-adds the same grandchildren to depPackage, and in a cyclic graph it may never terminate.

I'll keep the lookup result in a local and return early when it is true. The return goes after the AddChildDependency call, so the new parent still gets its edge to the shared package. Returning right at the cache hit would lose that edge. A test should resolve a tree where two packages share a dependency. It should check that the shared node appears under both parents, that its own children are listed once, and that the repository fetch for it happens once.